Production slips (stok fişleri) sent to the ERP service sometimes reach it corrupted or fail to save. This happens when their JSON contains characters such as &, +, = or non-ASCII text. The full JSON should arrive intact so every production slip saves reliably.

Right now the fisler list is serialized with JsonConvert and glued straight onto "eklenecek_stokfisleri=" as a form-style body for HttpPost against the UretimFisiKaydet endpoint. Nothing escapes the JSON. On the server, an & in a product name splits the field, a + turns into a space, and = or % can break parsing. The receiving side then gets truncated or altered JSON, and the IslemSonucuM320 result no longer reflects what we meant to send. The fix is to URL-encode the JSON value before appending it. The key name and the rest of the request stay the same.

I'm using System.Web.HttpUtility.UrlEncode inline rather than hand-escaping, because it handles reserved characters and UTF-8 Turkish characters in one call. The project probably needs a System.Web reference, which I still need to check. Whatever content type HttpPost sends should be form-urlencoded so the server decodes the value, and that needs a look too. A test should post a slip whose text includes &, +, = and Turkish letters and confirm it round-trips unchanged.